The Windows service does not reliably give its WCF hosts the service certificate it loads. This probably shows on Mono, where the certificate store name's casing and the way credentials are attached to a host differ. Every host should present the loaded certificate on Windows and Mono alike.

Right now the service opens the certificate store named "MY". For each host in _services, it then writes the loaded certificate into s.Credentials.ServiceCertificate.Certificate. Windows matches store names without regard to case. On Mono the stores are probably case-sensitive names, so "My" is the spelling that works on both. The bigger issue is probably this: on Mono the object returned by Credentials does not seem to be guaranteed to sit in Description.Behaviors. If it does not, the runtime never sees the certificate, even though the assignment appears to succeed.

So for each host I look for a ServiceCredentials behaviour. If none exists, I add s.Credentials, and then I set the certificate on whatever Find<ServiceCredentials>() returns. I keep s.Credentials instead of creating a new ServiceCredentials so that settings from config are not lost. I only add it when it is missing, because the behaviour collection is keyed by type and a second instance would probably collide. Other spots that touch host credentials still need a look. A test should check that a host started with only the default credentials ends up presenting the loaded certificate.